The directory setup builds its own application-data path from the process name instead of using the path the rest of the class relies on. If the two ever differ, the Download, Err and Archive folders end up somewhere other than where the code expects them.

Right now the setup method builds applicationDataDir locally by combining Environment.GetFolderPath(SpecialFolder.ApplicationData) with _processName. It then creates that root plus Download, Err and Archive beneath it. The class probably already keeps the same root in _applicationData. That leaves two independent sources for one location, and any change to how _applicationData is formed would quietly split folder creation from folder use. I would rather point the method at the existing field than keep the local recomputation in sync by hand. I still need to confirm that _applicationData resolves to the same place today.

The main edge case is initialization order. _applicationData has to be assigned before this method runs, otherwise MakeDirectory receives null or an empty root. The subfolder suffixes keep their hard-coded backslash separators, and Data is still left to ConstClass.CheckDirectories. A test should check that after setup the root, Download, Err and Archive all exist under the exact path held in _applicationData.